Each test class resets shared global state by hand before it opens a form: the büro+ login flag, its field list, the article/stock database connection and the open display form. Each class resets a different subset of these. When one is forgotten, leftover state leaks between tests and results depend on run order. The shared test environment should leave a consistent state, so individual tests no longer have to patch it themselves.

Right now Oeffnen in RueckgabeTests does several things before showing Hauptform. It sets CSILizenz.IST_DEMOVERSION, forces BPAnmeldung to True, calls BPFelder_TabelleAnlegen, initialises LL19 and closes any AnzeigeFormular. ArtikelTests and InventurTests do similar but not identical things: closing the article/stock database and setting BPAnmeldung to True or False. Each helper guesses at what the previous test left behind. That duplication is the real problem. I want the login state, field list and database connection to be handled in the shared setup, which probably means Testumgebung.Neu and BueroAnmelden. That needs a check, because it lies outside the lines I am editing.

In this file I therefore drop the BPAnmeldung assignment and the BPFelder_TabelleAnlegen call, and I correct the summary to match. The demo flag stays, because it is specific to each test. LL19 initialisation, the AnzeigeFormular close and showing Hauptform also stay. One risk is that the return form may really depend on a büro+ login. If the shared setup does not provide one, Oeffnen would open the form in the wrong mode, so I have to confirm where that state now comes from. Tests should pass whatever order the classes run in.